The StrikeTests setup creates its defend-tower array and spawn loop with a hardcoded count of 20. If the number of client towers defined for the game changes, this test silently drifts out of sync with the real tower capacity. The test should follow the game's defined tower count.

In StrikeTests, the setup allocates Manager.DefendTowers as a fixed array of 20. It then loops 20 times, instantiating manager.SampleDefendTower at positions spaced 10 units apart along x. The 20 is a magic number mirroring the client tower capacity. The same literal appears in the data serialization tests, alongside 45 for weapons and 15 for messages. All of these should come from one shared definition so that a change to the game's limits carries through the tests without hunting down literals.

I'll use CONSTANTS.ClientTowersCnt for both the array size and the loop bound, keeping them tied together so they can't disagree. The data tests get the same treatment using ClientTowersCnt, ClientWeaponsCnt and ClientMessagesCnt. The positioning formula stays as it is. If the count ever grows, the towers simply extend further along x. A test should pin down that Manager.DefendTowers has exactly ClientTowersCnt entries, each with a DefendTower component.